In the legend god first-extract panel, a random extraction does not switch the buttons into their extracting state, so they can be pressed again while the roll is in progress. Also, if the panel is closed while auto-extract is queued, the next extraction still fires. Both should stop.

RandomExtract sends the RAND_EXTRACT custom message and starts the random scroll, but it never touches the button state. Every other path probably goes through UpdateBtnsStatus, so the buttons stay clickable during the roll and a second request can be sent. The fix is to call UpdateBtnsStatus(eExtractStatus.EXTRACTING) first, before the message goes out, so nothing can re-enter during the send. Whatever resets the buttons to idle after the scroll still needs a check to confirm it also runs on this path.

The timer callback only checks m_IsAutoExtract before calling StartExtract. A timer that is already queued can still fire after the panel has been hidden. I add a check on this.Active there. When the panel is inactive it clears m_IsAutoExtract and returns, so auto mode does not come back on reopen. I prefer this to cancelling the timer on hide, because the callback already handles the "already queued" case. A test should cover two things. Clicking random extract disables the buttons immediately. Hiding the panel while auto-extract is pending sends no further extract and leaves auto mode off.